When a Garverex valve (brand 5) is saved, its actuator choices should go into GARVEREXACTUATOR, but many columns come out blank or default. The actuator page stores these values under names such as ActMechanism, ShutOff, SpringNo, SpringRange and ManualOverRide. The update looks for different names that are not there, so mechanism, leakage, hydraulic and electric settings, spring data, manual override, stem and injection options and extended-stem lengths are lost. Every actuator choice on a Garverex line should survive save and reload, whether the line's row is new or already exists.

UpdateGarverexActuator builds one UPDATE of GARVEREXACTUATOR for a given LineIndexId. Every value comes from clsGlobalVariables.objclsGlobalVariables.sActuator through GetAttributeInfo, which takes a type and an attribute name. Numeric columns are put straight into the SQL, and text columns go through AddTextParameter as "?" markers. For most columns the attribute name it asks for is simply the column name: ActMachanism, ActLockInLastPosition, Leakage, ActHydraulicPressure, ActSpringNo, ActManualOveride, ActValveStemAntiBlowOut, ActLengthOfPups and so on.

That is the cause. The column names are one naming scheme, and the sActuator keys the actuator page fills are another. The page uses ActMechanism (spelled correctly), SpringNo and SpringRange without the Act prefix, ManualOverRide, CustomElectricPower, HydraulicPressure, HydraulicFlowRate, ElectricPower, the bare ValveStemAntiBlowOut, EmergencySeatSealInjection, EmergencyStemSealInjection, AntiStatic, ExtendedStem, LengthOfExtendedStem and LengthOfPups. Two columns hold a differently named choice altogether. ActLockInLastPosition stores ActOnIncrInputSignal, and Leakage stores ShutOff. For a name that does not exist, GetAttributeInfo probably returns an empty or default value, so the query still runs and still updates one row, just with the wrong data. That is why nothing fails loudly. Now that the save path sends brand 5 lines to this update or to InsertGarverexActuator, the gap shows directly.

I will leave the column names alone, because the table schema and anything that reads it back depend on them, and correct only the attribute key in each GetAttributeInfo call. Another route is to rename the keys in sActuator to match the columns. That would touch the actuator page and every other reader of those keys, including the accessory logic that reacts to ActType, and the mismatch would only move elsewhere. Keys that already match, such as ValveModel, ActType, CustomActType, ActAction, ActFailPosition, MinAir, MaxAir, ActMake, ActModelSize, ActNotes, ValveSize, Control, PressureUOM, UOM and ShuttOffPressure, stay as they are. I will also fix the doc comment, which refers to ActSpringNo and ActSpringRange where the values are now read from SpringNo and SpringRange.

Each column keeps its existing type, so whether a value is read as "int" or "string" does not change. The set of AddTextParameter calls stays the same too. The comment promising that the "?" count equals cmd.Parameters.Count therefore still holds, and the "exactly one row" success check is unaffected. One risk is an int-typed key whose value is missing. I need to check what GetAttributeInfo returns in that case, because an empty string in an int slot would break the SQL text rather than quietly write a default.

InsertGarverexActuator very likely has the same list of names and the same mistake. It needs the same correction, or new rows will still lose these values while updated rows keep them. I also need to check whether any code that reads GARVEREXACTUATOR back onto the actuator page maps the columns to the right keys, so the values round-trip. The mapping of ActOnIncrInputSignal into ActLockInLastPosition and ShutOff into Leakage should be confirmed against how that load side reads them.

A test should set distinct, non-default values for every sActuator key on a Garverex line, then save it twice, once through insert and once through update, and read the row back. Every column should carry the value that was set, including the two remapped columns and the text columns such as SpringRange and LengthOfPups. The test should also assert that the update reports exactly one affected row and that the parameter count matches the number of markers.